The context-menu action handlers for thumbnails use a confusing parameter convention. The sender parameter is named `e` and the event args are named `args`. Almost every handler then copies `e` into a throwaway local such as `obj` or `clickedItem` before calling `GetClickedThumbnail`. A reader expecting the usual .NET meaning of `e` will easily misread which object is the clicked menu item. I'd like these handlers to follow the standard `(object sender, EventArgs e)` naming, with the pointless intermediate locals gone, so the code reads clearly. Behavior must not change.

Each handler in this region, from `OnUploadToFlickr` through `OnSlideshowFromThumbnail`, has the signature `(object e, EventArgs args)`. The first parameter is the event source, and the handlers pass it to `GetClickedThumbnail` to work out which thumbnail the menu was opened on. Many handlers do this indirectly, first assigning `e` to a local (`obj`, or `clickedItem` in `OnRemoveSelected`) and then passing that local. The `args` parameter is never read in any of the handlers I'm touching. `OnLockWorkspace` and `OnUnlockWorkspace` don't read either parameter.

The problem is readability, not behavior. In .NET, `e` conventionally means the EventArgs instance, so calling `GetClickedThumbnail(e)` looks as if it passes event args when it actually passes the sender. The extra locals make it worse, because they look like a deliberate cast or capture when they are plain copies. I rename the parameters to `sender` and `e` in every handler and pass `sender` straight to `GetClickedThumbnail`. That is the smallest edit that makes each handler say what it does.

I considered a larger refactor. Most of the quick-edit handlers (rotations, flips, resizes, brightness, levels, noise) are identical apart from the `QuickEditActions` value. I could collapse them into one handler that takes the action from the menu item's `Tag`, or route them through a shared helper. I'm not doing that here. It would change how the handlers are wired up, and that wiring probably lives elsewhere in this class or in a designer-generated part, so it would widen the change beyond naming. For `OnSlideshowFromThumbnail` I do fold the chain of locals (`board`, `sourceFileInfo`, `sourceFile`) into a direct call: `StartBoardSlideshowAt(thumbnail.Board, thumbnail.Info.FullName)`. This evaluates the same expressions in the same order and just drops the single-use names.

Renaming parameters should not affect anything outside these methods. Delegate binding in C# goes by signature, not parameter names, and these are private methods attached to events. Even so, I'll check that none of these handlers is called directly with named arguments, because a call like `OnPrintThumbnails(e: x, args: y)` would stop compiling. Inside `OnUploadToFlickr` I need to make sure no other reference to the old `e` or `args` is left in the part of the method I'm not reading closely, between the token check and the thumbnail lookup. The same check applies to `OnPrintThumbnails` and `OnAddToBasket`, whose bodies are partly outside the region I'm focused on. I'll also confirm that `FileInfo` and `Board` are still used elsewhere in the file, though leftover using directives are harmless.

The edge cases stay exactly as they are. Where `GetClickedThumbnail` might return null, as before, `OnMoveToBoard`, `OnSlideshowFromThumbnail` and the print path will still dereference it without a check. I am not adding guards, because that would be a behavior change outside the scope of this cleanup. The branches that prefer `Host.SelectedThumbnails` when its count is greater than zero stay untouched.

Testing should confirm that nothing changes. The build should succeed, and each context-menu action, on a single clicked thumbnail and where relevant with a multi-selection, should act on the same thumbnail as before. That covers rotate and flip, the resizes, the fix and noise actions, remove, add to basket, move to board, print, and start slideshow. If there are any tests that invoke handlers by reflection, they should still find the methods under the same names.